Several content-stream operator classes, including the one for the rendering intent operator, have private fields and parameters whose names have nothing to do with what they hold. Examples are rootTimer for the rendering intent, and syncObjectAvailable for the output stream passed to Write. Anyone reading or debugging these classes has to reverse-map every name to its meaning. The fields and parameters should be named after what they represent, with no change to public API or output.

Right now PdfSetRenderingIntentOperator keeps its intent in a field called rootTimer. The constructor, the RenderingIntent property and Write all use that field. Write takes its output as syncObjectAvailable. When the intent is non-null, Write emits the name text, a 0x20 space, and then calls base.Write. When it is null, Write emits nothing at all. The setter rejects null with an ArgumentNullException, so a null intent can only come from the constructor. I want to rename the field to renderingIntent and the parameter to stream. Because the constructor parameter is also called renderingIntent, the assignment has to become this.renderingIntent = renderingIntent. Without the qualifier it would assign the parameter to itself and leave the field null, and Write would then quietly emit nothing. That is the one real hazard here.

The same cleanup applies to the sibling operators. In the graphics-state, fill and stroke color-N, and shading operators, names such as addressMap, filterPosition, urlHeader, activeManager, parentValues and fontEnabled become names that match their properties. The same care with this. is needed wherever a field now shares its name with a constructor parameter. I am keeping all control flow, null checks and byte output exactly as they are. I am not refactoring the repeated write logic into a shared helper, because that would turn a pure rename into a behavioral change. A test should check that the constructor-supplied intent round-trips through the property. It should also pin the exact bytes Write produces: the name, a space, then the keyword, and nothing when the intent is null.